The file-sharing code is hard to follow because several local variables have meaningless numbered names. In the packet handler, `v_FilePath2` actually holds the file hash and `v_Prop1` holds a raw tag property kept when tag parsing fails. Some packet builders declare an extra property variable used only once, and a few boolean assignments wrap a comparison in a redundant conditional. I want the names to say what the variables hold and the redundant constructs gone. Packet contents, transfer behaviour and logging must stay exactly as they are.

The handler that processes incoming file packets declares `v_Prop1` and `v_FilePath2` beside `v_Prop` and `v_FilePath`. The names suggest a second property and a second path, and neither is true. `v_FilePath2` is filled from `PacketProperties.HASH` and later assigned to `v_Transfer.Hash`. `v_Prop1` is cleared before the TAG property is read, and it is set to that property only in the catch block, after the exception is logged. On the Receive path it serves as a fallback: if `v_Tag` is null, the raw property is passed to `Send` as the tag. So I am renaming them `v_Hash` and `v_RawTag`. In the dispose or stop code, `v_List2` is a local snapshot of `m_Shares` used for a null check, so `v_Shares` is the obvious name for it.

On the Receive path there is also `v_Tag2`, a local that exists only to hold `v_Tag != null ? v_Tag : v_RawTag` before the `Send` call. I am moving that expression into the argument list. It is evaluated once either way, and the order of evaluation relative to the other arguments does not affect anything. I am choosing the plain conditional over `??` on purpose. `v_Tag` and `v_RawTag` may not share a type, and I don't want to reason about how the null-coalescing operator would type them. Keeping the conditional avoids that question.

In two places, the `MULTICAST_TRANSFER` and `UDP_UNI` handling, the code has `(x != 0 ? true : false)`. That is the same as `x != 0`, so I am reducing both.

Two packet builders each declare a second property variable, `v_Prop3` in the share-list sender and `v_Prop1` in the folder-updated sender. Each is assigned once and added to the packet right away, while the surrounding lines reuse `v_Prop`. `RawPacket.Add` is called with a freshly constructed property each time, so reusing `v_Prop` for the TRANSFER_TYPE and SHARE_PATH properties sends the same properties in the same order. The one thing I need to check is whether `Add` stores the property object by reference, because later code could mutate the variable after adding it. Each property is a new object, and reassigning `v_Prop` afterwards does not touch the one already added. So this is safe even if `Add` keeps the reference.

There are a few edge cases to preserve. `v_RawTag` must still be reset to null before each TAG read, so a raw tag from a previous loop iteration cannot leak into the next one; I am keeping that reset in place. A hash that is absent still leaves `v_Hash` null, which then goes to `v_Transfer.Hash`, exactly as before. Nothing outside this file refers to these locals, so no other file needs to change. I should still look through the rest of the handler for any other reads of `v_FilePath2` or `v_Prop1` that a rename might miss, though the compiler will flag any that remain.

A test should pin down behaviour, not names. It should check that a received Send packet with a HASH property produces a transfer whose `Hash` equals that value. It should check that a Receive request whose TAG cannot be parsed passes the raw property through as the tag. It should also check that the share-list and folder-updated packets still contain PRODUCT, TRANSFER_TYPE or SHARE_PATH, and SHARE_SIZE or UPDATE, in the same order. Finally, the multicast and UDP-unicast flags should come out true for any nonzero value and false for zero.